The sell-item popup shows only one additional equip effect when an item has several, because the label ends up showing just the last effect. Players need to see every effect an item has, each on its own line, before they decide to sell it.

In PopupSellItemUI, when `_itemInfo.effectDic` is non-null, the code shows `labelAddEffect` and loops over the dictionary. On each pass it assigns `DefineItem.GetEquipEffectText(pair.Key, pair.Value)` straight to `labelAddEffect.text`. Every pass overwrites the one before, so only the last pair is shown. The existing comment even states this, which reads as a known limitation rather than intent. The null branch, which hides the label, is fine.

My fix is to build a local string inside the loop and put a newline between entries. The separator goes in only once the string is non-empty, so there is no leading newline. I assign the label text once, after the loop. I could instead append to `labelAddEffect.text` directly, but then I would have to clear it first, and touching the label on every pass is wasteful. Collecting the text into a list and joining it would also work, but it is more than this needs.

There are edge cases to handle. A non-null but empty `effectDic` now leaves the label active but blank. Before, it kept whatever stale text the label had. Dictionary order decides the line order. Taller text may also overflow the label, so its sizing probably needs a look.

A test should check two things: an item with two or three effects shows every line in the label, and an item with one effect shows exactly one line with no stray newline.